The Ebx SDK class files, starting with BoxOfficeEnumStringParameterKeyframe and its sibling BoxOffice types, prefix every attribute with `global::`, as in `[global::HashAttribute(...)]`. This makes the metadata noisy and hard to read or review. The attribute usages should read as plain attribute names while keeping every argument and all behaviour exactly as they are today.

Right now BoxOfficeEnumStringParameterKeyframe marks the class with `global::EbxClassMetaAttribute`, `global::GuidAttribute` and `global::HashAttribute`. Its Value and Time properties carry `global::HashAttribute`, `global::EbxFieldMetaAttribute` and `global::FieldIndexAttribute`. The alias adds nothing except length. The class lives in `Sdk.Ebx`, and in sibling files the unqualified `EbxClassMetaAttribute` already resolves as the declared type of the local that receives a `GetCustomAttribute<>` result. So dropping the prefix should bind to the same types, as long as nothing inside `Sdk.Ebx` declares a conflicting name. I still need to check that before changing anything. I'll strip only the `global::` on the attribute names.

The literal arguments stay byte-for-byte the same: the meta values (34, 8, 8, "IgniteAudioShared"), the GUID, the hashes, and the field indices 1 for Value and 0 for Time. The `(System.Type)null` casts also stay as they are. The same cleanup goes across the other BoxOffice files. In one of them I'll also shorten `global::Sdk.PointerRef` to `PointerRef`, which should resolve from `Sdk.Ebx` through the parent namespace. A test should load these types by reflection and confirm that the attribute values, GUIDs, hashes and field indices still match, and that Ebx reads and writes for these keyframes still round-trip unchanged.